The footer share test currently also walks through the first-time share tutorial step: a guidance message, a tap to dismiss it, and then a second tap. That mixes two concerns. The test should check only that sharing captures a screenshot and shows the popup, with tutorials already completed.

Today J18_FooterShareCapturesAndShowsThePopup sets only App.isTutorial[0]. The first tap on Footer/bt_share therefore triggers the share navigation. The test then asserts that no src.png exists and reads the TutorialController/Mes/Text message through a UI Text component. It taps the message away and only then taps share again to capture. So this test breaks whenever the share-tutorial wording or flow changes, even when capture and the popup still work.

I'll mark both TUTORIAL_GROUP.FIRST and TUTORIAL_GROUP.SHARE as done by enum index, not by a bare 0, so the first tap captures straight away. A short comment will say that both tutorials are finished. The Text lookup goes away, and with it the UnityEngine.UI import. If the share-navigation behaviour still needs coverage, it belongs in a tutorial-focused test. I should check whether one already covers it. What remains is pinned down by the rest of the test: the PNG header byte 0x89 in src.png, and the SharePopup thumbnail sprite.